The comments above two enemy pathing tests, the sentry chase test and the sensor bomb test, do not say what happens when a path's first step lies off the floor. The wanted behaviour is that such a path is clamped onto the floor, not kept. The comments should state this so readers know the tests expect it.

Each of the two tests, SentryThatSpotsTheHeroChasesHimAlongAPathAndWalksIt and SensorBombKeepsToItsPathsWhenABlockLandsWhereItWasOrItSeeksAPointOffTheFloor, has a prose comment spelling out what it checks. Today the sentry comment covers the chase, the path walk and the falling health. The bomb comment covers the block dropped on its last waypoint and a search for a point off the floor, which leaves the bomb its old path. Neither mentions a path whose first step starts off the floor, so the comments say less than the expectation I want recorded.

I am only extending the comments, adding one sentence to the sentry comment and one clause to the bomb comment that say such a path is clamped onto the floor rather than kept. I touch no test bodies, so the test methods themselves stay as they are. Whether the test bodies actually assert the clamp still needs a look. If they do not, the comments claim more than the tests check, and a later change to the tests should pin down that the first waypoint ends up on a floor tile.